The PowerPoint text extractor has its own copy of the email and US phone-number matching that runs on each slide's text. This duplicates the matching the other extractors share, so the results can drift apart. PowerPoint extraction should use the same shared matching, with identical results for each flag combination.

Right now, for every string that ShapeTexts yields from the presentation, the loop builds a new Regex from Common.EMAIL_REGEX when isExtractEmails is set, and from Common.PHONE_NUMBER_REGEX_US when isExtractNums is set, both with IgnoreCase. It then adds each match's Groups[0] value to lstEmails or lstPhoneNums. The shared TextExtractor.MatchEmailsAndPhoneNums helper takes the text, both flags and both lists, so I can replace the whole block with one call per slide string. Calling the helper is better than pulling the regex logic into a private method here, because a private copy would still be a separate copy. After the change, nothing else in this file uses Regex, so the System.Text.RegularExpressions using can go.

I still need to check the helper against the old inline behaviour. It should use the same Common patterns and IgnoreCase, and it should leave a list untouched when its flag is off. The old code also wrapped slideText in Convert.ToString, which returns a null string unchanged, so a null would still reach regex.Matches. So I need to confirm the helper copes with an empty string instead of throwing. A test should use a deck with emails and US numbers spread across shapes. It should check that the results match before and after the change for all four flag combinations, including empty lists when both flags are off.